The slip editor (水单) and the bank slip editor (水单(银行)) cannot be used side by side: when both are open, the second slip loaded replaces what the first window shows, so a user can end up reading or saving the wrong slip. Copying a slip also needs to be reliable. The copy must be saved as a slip of its own, with its own number and its own copy of the cost lines, and the source slip must keep its cost line untouched. I want tests that hold both behaviours, so that two open editors stay independent and copying never disturbs the source.

The editor keeps its dataset in the static field mDsSlip. The DsSlip getter builds it once, merging the cost and detail schemas in, and every later form reuses that same instance. Opening FiSlipEdit and then FiSlipEditBank therefore binds both windows to one dataset, and the second load wins. The load path also attaches the ColumnChanged handlers (Slip_ColumnChanged, SlipCost_ColumnChanged, FiSlipDetail_ColumnChanged, Table_Changed) with no matching detach. On a shared or reused dataset those handlers can stack up, which probably affects the copy path too.

The fix is to give each form an instance dataset, m_DsSlip. I still need mDsSlip itself, because the receivable summary hands a generated slip over through it. So for action NewByGenerate the form clears its own DsSlip and merges mDsSlip into it, and it only does this when mDsSlip is not null and CanClose() allows it. Turning the static into a plain instance field would break that handoff. The existing generate test should also gain a check that the editor opened with NewByGenerate shows the generated line in grvReceiveInfo. Each handler subscription gets a detach before it, so a reload leaves one handler per event. IsCheckNegotiate should return early when CurrentSlipRow is null, since a form may now start with an empty dataset of its own.

I am adding two tests. The first creates two slips, opens one in FiSlipEdit and the other in FiSlipEditBank, and asserts that each window's txtslipno shows its own number. The second creates a source slip with one 20 cost line and opens it with action=copy. It saves and expects "保存成功". Then it reads the new slip_id from CurrentSlipRow and asserts three things: the copy's slip_no differs from the source's, the copy has exactly one cost line of 20, and the source still has exactly one cost line.